Several Unity scripts pick random values in a roundabout way: they store each result in a throwaway local, then return or use it on the next line. A stray blank line and trailing whitespace add clutter. The methods should return their values directly, with behaviour unchanged.

In RespRandomObjToMap, RandomResp builds a Vector3 with x and z drawn from the collider's bounds and y fixed at -0.71f. It stores that in a local called position and then returns it. RandomSprite stores a random index in numA and then indexes _sprites with it. Neither local adds anything, so I'll return the expressions directly. The integer Random.Range overload excludes the upper bound, so the index stays valid whenever _sprites is not empty. An empty array would fail before and after alike, and I'm not changing that behaviour here. I'm keeping the existing comment about the bound.

MusicManager has the same shape: _rando is used once to pick a clip. I'll inline that too, for consistency. The other edited scripts probably get the same treatment. A useful test would check that the spawn y is still -0.71f, that x and z stay inside col.bounds, and that the chosen sprite always belongs to _sprites.